Each session history cell currently exposes its start time and duration only as formatted display strings. The new start-up and upload tests, and any sorting or comparison logic, then have to parse text back into values. Each cell should also carry the session's local start time and its duration as real values. Moyo-only sessions should still have no duration.

The constructor of SessionHistoryListViewCellViewModel converts dbSession.Start to local time. It uses that value only to build the DateAndTime, Date and Time strings. For sessions that are not MoyoOnly, it computes Stop minus Start and passes the result straight to Formatter.FormatTimeSpan, so only the Duration string remains. The underlying values are dropped. Anything that wants to check or order sessions by time must reparse locale-dependent strings. That is brittle, and the new end-to-end tests probably need to assert on real values.

I will keep the local start in a StartTime DateTime property, assigned from the same converted value the strings use, so the two cannot drift apart. I will also add a nullable TimeSpan DurationTimeSpan that is set only in the non-MoyoOnly branch, and format Duration from its value. Making it nullable keeps the existing meaning: a Moyo-only session has no duration rather than zero. The existing string properties stay as they are, so bindings are unaffected. The file needs `using System`. Tests should pin down three things: StartTime equals Start converted to local time, the duration is null for Moyo-only sessions, and for other sessions the duration equals Stop minus Start and still formats to the same Duration text.